Sending a plain request through the mediator wrapper's Send overload, which returns a Result with a validation state, always yields a success holding the default response. The handler's actual response is thrown away. Callers need the real response value wrapped in a success.

Right now Send<TResponse> for an IRequest<TResponse> awaits _mediator.Send, ignores what comes back, and builds ValidationStateBuilder.Pure().Map(c => default(TResponse)). Every caller gets null or zero inside a successful Result, whatever the handler produced. The doc comment even says the value is discarded, so the fix also means correcting that summary to say the value is wrapped in a success. I'll pass the awaited result straight into ValidationStateBuilder.Pure, which I'm assuming has a generic overload taking a value. Keeping the parameterless Pure and mapping to the captured value would also work, but it's roundabout.

Exceptions still propagate uncaught, as the existing comment notes, and I'm leaving that alone. A handler that legitimately returns null should still come back as a success carrying null. A test should send a request whose handler returns a known value and assert the Result is a success containing exactly that value. I also need to check whether any callers or other files relied on the old default behaviour.